On-screen messages need separate, clearly named controls for how fast they fade in and how fast they fade out. Today the message call takes `t` and `fadeIn`, and it is unclear which one does what. The red machine warnings (teleporter cooling, teleport not found, rocket unfinished) should pass their timings under the clearer names. They should keep the same durations and position.

`CItem_Machine` calls `SScreenMessages.AddMessage` in three places. Each call passes a localized text, the red message type, an offset of `Vector2.up * 300` and a 1.5f duration, then uses named arguments `t: 0.1f` and `fadeIn: 0.3f`. The message API is moving to `fadein` and `fadeout` parameters. Because these calls bind by name, they will no longer compile until they use the new names.

I keep the two numbers in the same order: 0.1f becomes `fadein` and 0.3f becomes `fadeout`. The message then appears quickly and leaves more slowly. What `t` controlled before is unclear, so this mapping is my reading of the intent, and it is worth a quick visual check. I stay with named arguments rather than positional ones. Positional values would silently swap if the parameter order changes again.

Everything else in these calls stays the same: message type, offset and the 1.5f duration. Any other caller that passes `t:` or `fadeIn:` needs the same update, so I will search the whole project for them. A check should confirm that all three messages still show for the same time, appear with the short fade and disappear with the longer one.